The debug console's camera command can only switch cameras once. Switching disables every other camera, and after that the disabled cameras disappear from the "Available Cameras" list and from the valid indices, so you cannot switch back to the original camera. The list should keep showing cameras the console itself turned off, while cameras the game disabled on its own stay hidden. Separately, the console's input-listening and UI update loops can spin without waiting a frame if an exception is thrown inside their body, which freezes the editor or player. They should always yield once per iteration.

The camera command builds both its listing and its index lookup from Camera.allCameras. That property only returns enabled cameras. SetCamera turns off every camera in that array and then enables the chosen one. On the next call, only the chosen camera is left in the list, so the others can no longer be picked by index. Reading disabled cameras from the scene would fix that. But if I list every camera, the user would also see cameras the game keeps disabled on purpose, and switching to those could break things.

My plan is a static set of cameras that the console has switched off, plus a helper that gathers scene cameras with FindObjectsOfType and keeps the ones that are enabled or in that set. The listing, the index validation and SetCamera all need to use this helper, so the indices the user sees match the ones SetCamera uses. Inside SetCamera, I add a camera to the set only when it is enabled at the moment I disable it. That keeps cameras the game had already disabled out of the list. A few edge cases remain. FindObjectsOfType skips inactive GameObjects. Its ordering probably stays stable between a listing and the next command, but I should check that. A destroyed camera can stay in the set as a stale reference, but it never comes back from the scene query, so it does no harm.

The two async loops are a separate problem. Each one awaits UniTaskOps.Yield_SCT at the end of the try block. If anything earlier in the body throws, the catch logs the error and the loop runs again straight away, with no yield. A persistent exception then becomes a tight, log-spamming spin that locks the main thread. Moving the yield and its break check after the try/catch means every iteration waits for PostLateUpdate, whether it succeeds or fails.

For testing, I want to pin down a few things. Switching to camera A and then back to camera B works, with both still listed. A camera that was disabled before the console ran is never listed. An exception thrown inside either loop produces one logged error per frame rather than a hang.